The Skia bitmap code is harder to read than it should be, and some names say the wrong thing. In the GcBitmap conversion paths, a local called `premul` holds whether the source alpha type is opaque, which is the opposite of what the name suggests. The `out` parameters on the `IImage.ToGcBitmap` implementations are named `supportAlphaZero` and `success`, but what they report is whether the caller should dispose the returned bitmap. There are also needless temporaries and casts. I want clear, accurate naming with exactly the same behaviour.

Both conversion routines, the one that returns a new GcBitmap and the one that fills `destBmp`, read the SKBitmap's info. They set a bool to `info.AlphaType == SKAlphaType.Opaque` and pass it as the opaque argument when wrapping the pixels in a temporary GcBitmap. They clone that wrapper, then call `ConvertFromPremultipliedAlpha` when the bool is false. The logic is right, but the bool is named `premul`. Someone reading `if (!premul) ConvertFromPremultipliedAlpha()` would think it inverted. I will rename it to `opaque` rather than flip its meaning. Flipping it would mean changing the constructor argument and the condition together, and that risks breaking a path that works today.

The two explicit `IImage.ToGcBitmap` overloads have a similar problem. Both set their out flag to true and return a fresh bitmap from `ToGcBitmap()`, so the flag really tells the caller it owns the result and should dispose it. In the first overload it is called `supportAlphaZero`. In the second it is called `success`, and that overload already has a real `supportAlphaZero` input, so the two names are easy to confuse. I will name the out parameter `disposeResult` in both. These are explicit interface implementations, so callers bind to the names in the interface declaration. I should probably check that the interface uses the same name, so the two do not disagree.

The rest is small tidying. The codec `finally` blocks cast to `IDisposable?` before calling `Dispose`. Since `codec` is nullable and its type probably exposes a public `Dispose`, `codec?.Dispose()` does the same thing. I need to confirm that it compiles, and I will keep the cast if it does not. The `ImageBinding binding` temporary before the switch, and the `type` local in the clone method, can be inlined. `skBmp.Copy(skBmp.Info.ColorType)` keeps the color type exactly as before. The companion graphics file is getting the same kind of cleanup, with clearer names for the pixel-count and clip-rectangle locals, so the naming should match across both files.

There are no edge cases in behaviour, because nothing in the logic changes. The one thing to watch is that each rename is applied consistently within its method. In particular, both uses of `opaque` in each routine must refer to the same value, and `destBmp` must still be converted only in the non-opaque case.

Tests should pin the current behaviour. Converting a bitmap with an opaque alpha type must give an opaque GcBitmap with pixels unchanged. Converting a premultiplied source must give a GcBitmap whose pixels have been un-premultiplied, and this must hold for both the returning overload and the `destBmp` overload. Both `IImage.ToGcBitmap` overloads must set the out flag to true. A clone must keep the source color type and license.